The payroll receipt ("RECIBO DE HABERES") is printed by several reports: the plain one, a matrix layout, a two-column layout (earnings and deductions side by side) and one printed over a template image. Each keeps its own full copy of the liquidation reading, the per-employee loop and the printer setup. A fix to the data or the paging has to be made in every copy, and the copies already drift apart. The plain receipt should hold the single liquidation logic. Each layout should differ only in what it really changes, and the plain receipt's output must stay exactly as it is.

Right now `executePrivate` does everything inline. It sets `M_top`, `M_bot` and `P_lines`, then calls `initPrinter` with `Gx_out = "FIL"`. It wraps the work in a try that swallows `ProcessInterruptedException` and ends the page and document in the finally block. Inside that it reads the liquidation header (P00262), the company (P00263), and then loops P00264 grouped by `A81FunId`. For each employee it prints a 120-unit header: company, RUT, the fixed title, liquidation, optional date, period, employee and document, plus a rule at +110. Each concept takes a 16-unit line. A 60-unit totals block follows, with a rule at +4, the net amount, the payment date and the signature line. `H260` holds the line-skipping and page-break loop.

The other layouts copy all of this and change only a few spots. They use a different title, something drawn under the header (the template image), a different close to the header (the two-column headings), a different way of printing a concept's description and amount, and sometimes a different opening to the totals. So I want this report to be the base class, with those spots as protected virtual hooks. `Titulo` returns the title. `S111` draws the background and is empty by default. `S121` closes the header and keeps the rule at +110. `S131` prints a concept's description and amount, keeping the same coordinates as today. `S141` opens the totals, with the `H260(false, 60)` call and the rule at +4. The concept number stays in the base loop because every layout prints it. I put the `H260` reservation inside `S141` on purpose, so a layout that needs more room for its totals can ask for it before drawing. `S111` runs right after the header's `H260`, so the background lands on the page the header is on.

I could instead add a layout parameter and branch inside the loop. But that drags every layout's state, such as the template path and the running earnings and deductions totals, into one class and keeps the coupling I am trying to remove. Subclassing lets arrecbla2col and aprecpgrafico keep their own fields. aprecpgrafico can set its template and then call `base.execute`.

The printer setup and the skip loop move to `GxPrintReport(1, executePrivate)` and `GxSkipLines`, and another report gets the same treatment. These are probably shared helpers on the report base class. I still need to check a few things there: that they use the same `initPrinter` arguments and margins, that they call `cleanup` when init fails, that they swallow the interrupted exception, and that they end the page and document. `H260`'s behaviour must not change, including returning early on the footer call.

The overrides read `A577HMovImp` and `A574HConDesc`, so both become protected. I need to check whether any override needs other fields, such as the header variables, and widen only those. The subclass constructors that take a context chain to `base(context)`. This class's no-argument constructor must still set up the context and data stores for them. Whoever calls the layouts keeps the same signatures.

A test should confirm the plain receipt renders the same as today: same title, same rules at +110 and +4, same text positions, and the net amount summed over all concepts. When a concept or totals block would cross `P_lines`, a new page should start. With no employees in range, the run should still close cleanly and print the final footer. For the subclasses, check the two-column title and column headings, that amounts of 0 or more go in the earnings column and the rest in deductions, and that the template image is drawn under each employee's header.